Restarting a level always reloads the first map, whichever level the player is on. This happens both from the wave-end screen after a failed wave and from the pause menu. On level 2, pressing Restart drops the player back into Map_1 and Wave_1. Restart should reload the map the player is currently playing, so retrying a failed level works for every level.

Both restart handlers, Restart in WaveEndController and in PauseMenuController, hard-code "Map_1" in their call to Application.LoadLevelAsync. That is the whole bug. I could work out the scene name from the "CurrentLevel" PlayerPref. But that pref can drift from the scene that is really loaded, as the tests show when they set it separately from the scene. Passing Application.loadedLevelName always reloads exactly what is on screen, with no name-building. The pause handler still resets Time.timeScale to 1 before loading.

The existing tests never caught this because they ran on Map_1, where the wrong scene and the right scene are the same. I'm changing the TimeOut helper to load "Map_" + level. The countdown-failure test moves to level 2 and asserts that Host.Scene is "Map_2" after Restart, and that Wave_2 exists after a frame. The pause-menu test likewise starts fresh on Map_2 with CurrentLevel 2 and checks the scene after Restart.